After a successful login, the game opens EarthPortal straight away. It does not wait for the player's team, the Stella PC storage and the inventory to finish loading from PlayFab. The portal can therefore open with an empty team or inventory. EarthPortal should open only after all of that data has been assigned. The login server address is also fixed inside the login method. It should be configurable per scene instance so that tests and other environments can point the login at a different server.

Today the callback for the final cloud function logs the result and then calls LoadPlayerMonsterData and LoadPlayerInventoryData. Both are asynchronous PlayFab requests, yet SceneManager.LoadScene("EarthPortal") runs immediately after them without waiting. The scene switch therefore races the data, and the comment in that callback already admits the problem. The login URL has a related limitation. It is a literal inside the login method, so nothing outside the class can redirect it.

My fix chains the loads instead of firing them side by side. The final callback starts only the team load. When the team load succeeds, after logging "Getting Player Monsters Done!", it calls LoadPlayerInventoryData. The inventory success handler, after AssignIntoInventory, loads EarthPortal. Running the two loads in parallel and counting completions is the alternative. Chaining is simpler and matches how the earlier steps already hand off to each other. An edge case follows from this: if either load fails, the error is only logged and the player stays on the login scene. That behaviour is better than entering a half-loaded portal, though a retry or a user-facing message may be worth a look later. For the URL, I turn the literal into a public LoginServerURL field that keeps the current address as its default. The scene setup can then assign a test server.

A test should log in through the Login scene and check what is present when EarthPortal loads. The team must already be filled at that moment, and the Stella PC, blockchain PC and inventory slots must hold the expected items. The cloud functions must run in order. A wrong password should leave the form usable and never call any cloud function.